When a POS scan (汇付 aggregate) payment stays in a processing state, the checkout page only shows an error. The order stays unsaved. The cashier has no way forward except waiting for the background compensation job. Cashiers need a fallback for this case: after checking that the money has arrived, they can confirm the payment by hand from the scan tab. The order then saves without charging the customer again.

Today, when the checkout save fails, OnConfirmAsync calls PosCheckoutService.RollbackPayment and shows the error. In VerifyAndSaveOrderAsync, a micropay that comes back processing is just reported as "扫码收款未完成" and left for HuifuPayCompensationJob. The page cannot tell a processing payment apart from a plain failure, and it has nothing to confirm. So the service should remember the ReqSeqId of the processing payment. I reset it at the start of each non-persisted save and set it only when pay.IsProcessing, so a stale id does not carry over. The page copies it right after the failed save. The scan tab can then offer 人工确认收款 while the id is non-empty.

For the confirm action, I inject HuifuPayService and call its ConfirmManuallyAsync with that id. If it returns false I stop and keep the id so the cashier can try again. If it succeeds I clear the id and rerun the normal OnConfirmAsync rather than writing a separate save path. This works because the service already skips charging when GetSuccessTransactionAsync finds a success record, and that includes manual confirmations, so the second save won't call MicropayAsync again. Tests should check that a processing result exposes the id, that a success or failure clears it, and that saving after a manual confirm does not charge again. The scan tab's markup still needs a look to make sure the button shows only while the id is set.